In the `click` shooter script, the field `ii` is a frame counter that limits firing to one bullet every fifth frame while the ray hits. Its name says nothing about that. The `load` fade script has the same problem with `faded` and `fadet`. I want these names to say what the values mean, so the scripts are easier to read, with no change in behaviour.

In `click`, the private int `ii` goes up by one on each frame inside the block where the camera ray has hit. The `ii%5==0` check uses it to play the audio and spawn a bullet every fifth such frame. I'll call it `touchedFrames`, because it counts those frames. That is probably touch-driven input, but I'd still confirm what triggers the block. I'm keeping the modulo firing logic, the velocity of 30 and the slerp factors exactly as they are. The only goal is clearer names, so a real fire-rate timer is out of scope.

Next to it, in `load`, `faded` is really a sign that `OnGUI` multiplies into the alpha change, so `fadeDirection` is the accurate name. `fadet` in `FadeIn` holds the value `BeginFade` returns for `WaitForSeconds`, so it becomes `fadeTime`. All of these names are private or local. No other script or serialized field should depend on them, though I'd search the project to be sure. A test only needs to confirm that the project compiles and that the firing rhythm and fade behave as before.